The play-mode tests jump straight into main menu screens by setting the "Screens" layer, and they load levels by calling the level loader directly. That skips the buttons a player actually presses. A missing or broken Play, Back, Open or Start button, or a locked package that can still be entered, would not fail any test. I want the services tests, and the other suites, to reach screens and levels only the way a player can, through the buttons. The rating-window test should also reach its later level by that route, so the tests prove the real navigation works.

Right now the services tests call Play.Screen, which sets the "Screens" layer on the LayerManager and waits half a second. The rating-window case does something worse. It takes the Levels service, calls SetSelectedLevelPackageAndLevel with the second package and the fourth level, calls LevelLoader.LoadLevel, and runs three frames. Neither path touches a button. That means the tests cannot catch a missing Back button, a missing package Open button, or a level that gets entered while its package is locked.

The Play helper is being reworked so that Play.Open walks to the requested screen. It clicks Back until it reaches a screen on the path from the title, then clicks forward through each screen's opener. The level selection opens through the selected package's Unlocked/Shown/Open button. A new Play.StartLevel opens the package selection, clicks the level's package, clicks the level's entry, and presses Start. I could keep Screen alongside Open, but that would leave the shortcut available and defeat the purpose. So every call to Screen in this file becomes Open, with the same screen names: LevelSelection, LevelPackageSelection and Options.

The rating test needs the most care. The player is inside a level after StartSelectedLevel, so Open cannot reach the menu from there. I click the HUD's Exit button first. Level04 sits in the second package, which a player has to unlock, so the test calls levelPackages[1].Unlock() and then StartLevel("Level04"). That keeps StartLevel's rule intact that it only works on an unlocked package. I should check that Exit lands on a screen that Open's Back loop can handle, because StartLevel relies on that. The offerwall test opens LevelPackageSelection from the title and expects the received-coins window to appear on arrival, so it should behave as before. The Options test reaches Options through the Title button now, which it did not before.

The assertions stay the same: the banner is shown, interstitial counts, the RatingWindow layer state, and the market URL. The tests still have to pin these down, but now after real navigation. The escape test in the framework suite covers the Back buttons on each screen separately.